The managed projection of the gemini_uwp_bridge interop layer is behind the native component. The native interface now exposes more operations, but C# callers have no way to invoke them. This includes finishing a cut-and-paste operation, finishing a magic-wand selection, marking a layer as being renamed, and finishing a nudge operation with progress reporting. Until the projection catches up, the app cannot finalize these editing interactions cleanly from managed code. The managed surface should expose these operations with the same error propagation and lifetime handling that the existing methods use.

This ABI class is a set of static helpers. Each one takes the object reference's ThisPtr, calls a fixed slot in the vtable through an unmanaged Stdcall function pointer, and throws on a failing HRESULT via ExceptionHelpers.ThrowExceptionForHR. It then calls GC.KeepAlive on the reference so it is not collected during the native call. The native interface has grown four methods after the current last entry, so I need matching helpers at vtable slots 223 through 226. The slot numbers must line up exactly with the native interface order. I should check them against the generated metadata, because an off-by-one error would silently call the wrong native function.

I follow the same hand-shaped pattern rather than a generic dispatcher, since every other helper here is written this way. Two of the new methods take no parameters and only return an HRESULT. SetLayerBeingRenamed passes an int layer index and a bool. The bool has to go across as a byte, 1 for true and 0 for false, because the ABI has no managed bool. FinishNudgeOperation takes an AsyncProgressBridge. I marshal it with AsyncProgressBridge.CreateMarshaler2, pass it using MarshalInspectable GetAbi, and dispose it in a finally block so the reference is released even when the HRESULT throws. The other files that gained an async-progress parameter, such as RequestColorPalette, are handled the same way.

More has to change than this file. The interface declaration, the vtable struct, and the projected public wrapper class probably all need the new members, and the native side must really export them in this order. A test should call each method on a live object and confirm there is no crash or HRESULT failure. It should check that the rename flag arrives correctly for both true and false, and that a null or real progress object passed to FinishNudgeOperation is marshaled and released without leaking.